When the period field for generating recurring invoice dates is zero or negative, the date-generation loops never advance and the panel hangs. Generation should stop right away when the step is not positive, producing no dates rather than freezing the application.

In the daily branch, pasoDias is read from txtPeriodo.CampoNumero.IntValue, and the loop runs while dfechap is less than or equal to fechaper, adding a (dfechap, dfechav) tuple to Fechas each pass. The advance probably adds pasoDias days, so a zero or negative value never moves dfechap past fechaper. That means endless iterations and an ever-growing Fechas list. The second loop, which checks the first date against fechaprim, has the same shape with its step in valor, and it needs the same guard.

I am putting a positive-step check into each while condition. I prefer that to clamping the value or raising a validation error, because it is the smallest local fix and gives an empty date list for an invalid period. The inclusive bound on fechaper stays as it is. Tests should check that a zero and a negative period each return promptly with no dates, and that a positive step still includes a date equal to fechaper. Whether the UI should also warn the user is something I still need to look at.